The native handle wrappers, such as PasteModifyModelHandle and ModelObserverHandle, free their native block through private helpers with meaningless three-letter names like sok, soj, som and sol. Nobody can tell which helper serves explicit disposal and which serves finalization without reading the call site. The helpers need readable names that state their role, and every handle class should use the same names.

Each handle holds a native block pointer, pPtr. Right now it carries two private helpers that both call NativeBlock.Free(ref pPtr). Dispose(bool) picks one of them: the disposing true branch is documented as the explicit dispose path, and the false branch is the finalizer path. The helpers have the same body, and their names (sok/soj in one class, som/sol in the other) say nothing about which path each one belongs to. Across the sibling handle classes the same pair has a different cryptic name every time.

I will rename them by role and by kind of handle. Model handles get ReleaseModel and FinalizeModel, and observer handles get ReleaseObserver and FinalizeObserver. The names are the same in every class, so one pattern reads the same everywhere. I could merge the two identical helpers into one, since the bodies match. I am keeping them separate because Dispose(bool) relies on the split, and its comment says the flag must show who is calling. Keeping both leaves room for the two paths to differ later.

The methods are private, so only the Dispose(bool) call sites in each class need updating. The other handle files with the same pattern get the same renames. Behaviour does not change. A test should check that Dispose followed by finalization still frees pPtr exactly once on both paths.